The dialog and drop-down button base classes expose private or protected alias properties that just re-point to other members. Readers cannot easily tell which control a name means. The aliases should go, and callers should use the real members directly, with behaviour left unchanged.

Right now, firstButton, secondButton and showNextCheckBox are expression-bodied getters. They simply return _okButton, _cancelButton and _showNextTimeCheckBox. In the drop-down base class, the protected dropDownButton returns mainButton, and a comment above it talks about subclass names for several members even though only one alias exists. Each alias adds a layer of indirection with no logic behind it. It also hides that, for example, the second button is really the cancel button. I'll delete the aliases and the misleading comment instead of adding documentation to them, because documenting a pure rename still leaves two names for one thing.

Every use site has to move to the real member. That covers the bounds layout of the OK and Cancel buttons, the show-next checkbox handling inside the dialog's static show helpers, and the drop-down subclasses. Those subclasses include the account selector and the AccountLookup control, which set styles, handlers and DropDownItems and pass the button to CheckBoxListPopupForm.Show. Because the getters only returned the field, the behaviour is the same, and that includes the null-conditional paths in GetItems and Count. I still need to check other subclasses that may use dropDownButton. A compile check is the main test. A smoke test should also confirm that the button layout, the checkbox visibility toggle and the drop-down population have not changed.